The comments above the two angle calculations in MainButton misspell the function as "Athan2". That is confusing when someone searches the code or the Unity docs for Mathf.Atan2, and it fits a wider cleanup of misspellings in the project. Both comments should spell the function correctly. What they say, and what the touch-steering code does, should not change.

MainButton has two nearly identical touch-handling blocks. Each takes the touch position, converts it to world space, subtracts the button position and normalizes the result. It then gets an angle with Mathf.Atan2, converts it to degrees with Mathf.Rad2Deg, and lerps the player's rotation toward that angle plus 90 degrees. Both blocks carry the same comment, and both spell the function "Athan2". The code itself calls Mathf.Atan2 correctly, so only the comment text is wrong. A search for "Atan2" finds the calls but not the notes that explain them.

The fix is to change "Athan2" to "Atan2" in both comments and leave the wording otherwise alone, since the explanation of radians to degrees is right. I am keeping this to the comment text and not merging the duplicated blocks, because a refactor would go beyond a spelling fix. The same cleanup is renaming misspelled locals and fields in the parallax script, such as parralaxscales becoming parallaxScales. Those are private or local, so the renames should not affect anything outside that script. No behaviour changes here, so no test is needed. A quick search for "Athan2" should come back empty afterward.